Clicking a node's +/- box in the tree list view expands or collapses it at once, and nothing lets the host form react or stop it. The view should raise an event before the toggle that can cancel it, and another event after the toggle happens.

In the Node mouse handling, a click inside BoxBounds calls Collapse() when mState is Expanded and Expand() otherwise. The owning view is never told. A form that wants to load children lazily, veto a collapse, or update after the toggle has no hook. I'll build a System.ComponentModel.CancelEventArgs and pass it to mView.OnBeforeExpand(Me, ce). Only if ce.Cancel stays false do I toggle and then call mView.OnAfterExpand(Me, New EventArgs). I'm keeping one before/after pair for both directions rather than splitting expand and collapse events, so the handler checks State to see which way it went.

The view needs those two methods, reachable from Node, plus the matching public events. I should check whether Expand and Collapse called from code ought to raise them too. For now they don't. Tests should cover three things. A cancel leaves State unchanged and skips the after event. With no cancel the state flips and the after event fires. Clicks outside the box raise neither event.